Several UI test classes drive frmcomm's search the same way but each copy differs. Some set the port settings and some do not, and some set the Yes answer and some do not. They wait on different conditions (the form closing or a message arriving) with different timeouts, and some clear the recorded messages first and some do not. This makes search-based tests inconsistent and brittle on a loaded machine. I want one shared, uniformly configured search over an address range that every test can use.

Today the Ui module has only Find, which searches a single address. It starts the program, shows frmcomm, sets the port, data, stop and parity settings, and sets Answer to Yes. It then clicks start_find up to twice, waiting 5000 ms each time for comm.IsDisposed. Meanwhile SearchTests, MainWindowTests and DULTests each build their own copy of this sequence. Those copies skip some settings and use timeouts of 6000 ms, 5000 ms, 4000 ms or 2000 + 700 per address. Some wait for disposal and some wait for a message. Two do not set Answer, and some do not clear Messages first. I'll turn the body of Find into a Search(first, last) function that returns frmcomm. It clears Messages, clicks start_find once, and waits until Messages.Count > 0, with a timeout of 4000 + 500 per address.

Waiting on a message rather than on disposal is deliberate. The search's last message is either the "done" prompt, which closes the form when answered Yes, or the "not found" message, which leaves it open. The message is the one signal common to both outcomes, so callers decide for themselves whether disposal is expected. Find keeps its single retry: if the form is still open after the first search, it calls Search again and then asserts disposal. This covers a reply that arrives after the next address's tick. The other tests then reduce to one call. SearchTests and DULTests still assert IsDisposed, the empty-range test asserts the "not found" text, and MainWindowTests closes the form if it is still open. The tests should pin down both outcomes and the exact message left in Messages.